The resource test that checks which calculator buttons have key bindings still expects a plain close-parenthesis button. The keypad now uses a combined equal/close-paren button instead, so the test's expected list needs updating so it checks the right button and does not break or mislead.

The test reads a key-binding resource. It skips lines starting with "#", turns "!dotI" into "dotI", splits the remaining lines into tokens, strips the last three characters of each token and adds a "key_" prefix. It then asserts that every name in the bound array, which comes from ButtonNames, is among those keys. The array still lists ButtonNames.CloseParen. The close-paren key is now probably bound under ButtonNames.EqualCloseParen, so the test points at the wrong button. Whether CloseParen still exists in ButtonNames, and what name the resource uses now, still needs a check.

The smallest correct fix is to swap CloseParen for EqualCloseParen in place. EqualButton stays in the list, so the standalone equals key is still checked. I am not touching the parsing logic. The test should confirm that the combined button has a binding. Other tests that mention CloseParen probably need a look too.